On the postcard flow, a fast double tap on Go in the "Choose a postcard" screen is not ignored. Both clicks reach the screen before the next screen actually opens, so the customize step probably starts twice, and pressing back does not bring the user straight back to the photo selection. Only one customize screen should open, and back should return to selection.

In ShareSelectPhoto.OnTouchEvent, a Click on a component tagged Buttons.Go is acted on every time it arrives. The Go handling saves the selected index and then frees the page scroller, and the next screen starts from a posted action rather than at once. So a second click that arrives before that action runs goes through the same Go path again and probably queues a second ShareCustomizePhoto. The comment already notes that the scroller may be null between Go and OnResume, and touch forwarding is already guarded on that.

The simplest fix uses the same fact: take Go only while m_pageScroller is non-null. Once the first Go has freed it, later clicks are dropped until OnResume rebuilds it. That saves a separate "busy" flag that would need resetting. I also reword the comment so it covers both uses. The test should tap Go twice at the same spot, run the pending actions, and then check two things: the current activity is ShareCustomizePhoto, and a single "back" lands on ShareSelectPhoto. That second check shows no duplicate customize screen was stacked.